When the view filter lists no planes and the player finishes dragging the plane list, the game throws a null reference error, because nothing is centered. Finishing a drag over an empty list should do nothing. Separately, the list should work on first setup even when its grid component had to be created.

In OnDragFinished I take the UICenterOnChild on RootGrid and call GetComponent on its centeredObject without checking it. The existing comment already admits that a null centeredObject throws. That case happens whenever the filter leaves the grid with no children. The smallest fix is to read centeredObject into a local and return early when it is null. Nothing should be selected and the player info should not be touched when no plane is centered. Skipping the rest of the handler keeps the later code free of null checks.

There is a second problem in setup. When the object has no UIGrid, the code adds one but never assigns RootGrid. The else branch only sets RootGrid when a grid already exists, so on that path RootGrid probably stays null and OnDragFinished would fail on the RootGrid access itself. I set RootGrid = gameObject in both cases. A test should cover two things: a drag ending on an empty filtered list with no exception, and the add-UIGrid path leaving RootGrid set.